The vehicle-sold dispatch bill screen UI_SVC_9710 no longer builds against the current SOLRIFEN UI library. It still uses older member names for date truncation types, toolbar buttons, control edit modes and validation types. It also calls Dispose on the service proxy in a way the proxy type no longer allows. Other screens are being moved to the library's current names, and this one needs the same update so the solution compiles again. The screen should behave as before: the same default sale dates, toolbar buttons, editability, validation, and proxy clean-up.

The screen's constructor sets the two sale-date controls through GlobalClass.TruncDateTime. It uses DateTimeType.LastDayOfMonth for dtDSalDate and DateTimeType.LastDay for dtDSalEnd. GetButtons offers Add, Modify, Preview, Export and Report. When the logged-in person has an organisation, the dealer lookup qsVDlr is filled with that organisation and set to ControlEditMode.Locked. The designer section sets every query control to ControlEditMode.Modify, with ValidType.Text for text, lookup and combo controls and ValidType.Date for the two date pickers. A finally block disposes the proxy with a direct proxy.Dispose() call.

The library's enums now use different member names. The other screens being updated at the same time move to MonthBegin, MonthEnd, DayBegin and DayEnd, to ToolButton.ExportToExcel, Refresh and Close, and to ControlEditMode.NoEdit for dealer controls that users must not change. This file still refers to the old members, so it fails to compile. The proxy call probably fails for a similar reason: the proxy type likely implements IDisposable explicitly now, so Dispose is no longer reachable through the class type.

I'll map each old name one-to-one to its current equivalent and keep the structure as it is. LastDayOfMonth becomes MonthEnd and LastDay becomes DayEnd. Export becomes ExportToExcel. Locked becomes NoEdit, which matches the read-only dealer handling in the other screens. Modify becomes AnyEdit. Text becomes DefaultValidate and Date becomes DateTimeValidate. For the proxy, I'll cast to IDisposable before calling Dispose. I could instead wrap the call in a using block, but the existing try/finally with its null check already handles the case where creation fails. A cast is the smallest change that compiles, and it keeps the same clean-up path. I'll leave the designer code's layout, sizes and tab order alone, and edit only the enum-valued properties.

I'm keeping the same mapping for the default dates, so dtDSalDate still gets a month-end value and dtDSalEnd a day-end value. A start date defaulting to month end looks odd against the comment above it. That is a separate question, and it is worth raising on its own rather than mixing into this rename. I also need to check that AnyEdit and DefaultValidate really match what Modify and Text did here. If AnyEdit allows editing in modes where Modify did not, the query controls could behave differently. Likewise, DateTimeValidate might be stricter than Date for controls formatted "yyyy-MM-dd", and that needs a look.

Any other screen still using the old names will need the same treatment. The neighbouring screens show the pattern: date types, button names, edit modes and sometimes using aliases to resolve ambiguous types. I should search the solution for the remaining old members such as Locked, Modify, LastDayOfMonth and ValidType.Text. Any ToolButton switch that compares against Export also needs updating in step, though this file's handler may not do that.

A test should confirm that the screen compiles and opens. It should check that the two date controls get the same defaults as before, and that the toolbar shows the export button in the fourth position. It should check that a user linked to a B10 organisation sees qsVDlr pre-filled and not editable, while other users can still edit it. It should also confirm that the proxy is disposed without error on both the success path and the exception path.